The purchase order form should take its database name and password from the main business suite window's settings, as other forms do. Today it uses the bare DATABASE and PASSWORD names, which may not resolve to those settings, so the form could connect with the wrong credentials.

Right now the purchase order form's setup fills both clsEagle and clsMDI with SERVER_NAME, DATABASE, USER_ID and PASSWORD as unqualified names. The values that matter live on mdiBusinessSuite2. My guess is that the bare DATABASE and PASSWORD are ambiguous, or resolve to some other member with the same name, so the form could point its helpers at the wrong database or use the wrong password. The least risky fix is to qualify both names as mdiBusinessSuite2.DATABASE and mdiBusinessSuite2.PASSWORD. That states where the values come from without renaming anything shared.

I leave SERVER_NAME, USER_ID and the other settings unqualified, since nothing suggests they collide. The same qualification is going into sibling forms such as the reprint purchase order form. Most of them qualify only DATABASE, and those still need a look. A test should open the purchase order form and check that clsEagle and clsMDI end up with the database and password values held by mdiBusinessSuite2.